For indirect-acting hydraulic lifts (roping ratio above 1), the hydraulic calculation also runs its own suspension-rope check. It writes a fixed minimum D/d of 40 and a minimum safety factor of 12 into the shared rope fields, plus its own D/d and safety-factor results. That safety factor divides by a sum that includes the guide count, which looks wrong. The hydraulic window should report only hydraulic results: pressures, wall thickness, cylinder, ram stages, buckling and the equivalent ram. Rope evaluation should not be overridden by this routine.

Right now `CalculateHydraulics` ends its ram section with a branch on `RopingRatio > 1`. That branch computes `omjerDd` as `ji / GlValue` and a safety factor as `GkValue * gm / ((HuValue + GuideCount) * gnHidraulike)`. It fills `DDminTextBox` and `SfMinEn81TextBox` with the constants 40 and 12, and marks `DPhDrTextBox` and `SfHTextBox` through `PrikaziProvjeruHidraulike`. Adding `GuideCount` to `HuValue` in the denominator doesn't read like a rope count. The minimum fields look like general rope outputs, so this routine probably overwrites whatever the rope calculation put there whenever it runs after it. The whole block is a rope concern living inside the hydraulic routine.

I'm dropping the branch and its two constants, `minimalniOmjerDdHidraulike` and `minimalniFaktorSigurnostiUzadiHidraulike`. I'm also updating the summary so it no longer promises suspension ropes. Patching the formula in place would leave two code paths writing the same fields with possibly different limits, so I'd rather not. The rest stays as it is: the `ie`/`lambdaE` output and the call to `CalculateCylinder`. Lifts with a roping ratio of 1 never entered the branch, so they see no difference.

What still needs a look is whether the rope calculation elsewhere fills `DPhDrTextBox` and `SfHTextBox` for indirect hydraulic lifts. If it doesn't, those fields would show stale or empty values. `PrikaziProvjeruHidraulike` and `gnHidraulike` may also now have fewer callers and need checking. A test should take an indirect hydraulic configuration and run `CalculateHydraulics`. It should confirm that the rope minimum and result fields keep what the rope calculation wrote, and that the ram and buckling outputs are unchanged.